The floating-shape position data is hard to work with because its members have meaningless names. FileShapeAddress exposes its left, top, right and bottom coordinates, horizontal and vertical origin, wrapping style and type, header flag and a few other flags under opaque identifiers such as c_KZW, c_MZW, c_HZW, c_OZW and c_BDX. The same names appear on the shape and text-box objects that copy these values. Anyone tracing how a floating picture or text box is placed or wrapped has to keep decoding them. I want these members to have names that say what they hold, with no change to how documents are read or written.

Today SetFloatingProperties copies a FileShapeAddress onto the shape's c_NDX member field by field. It copies height, origins, the shape id (c_RZW, assigned twice), wrapping style and type, width, the four edge coordinates and a header flag set from `this is HeaderStoryReader`. Later, sdp.c_RDX can override the origins on shape.c_BBB. In the FileShapeAddress declarations, c_KZW backs `left`, c_MZW `top`, c_YK7 `right`, c_ZK7 `bottom` and c_BDX `isHeader`. c_HZW and c_JZW back the origins, and c_OZW and c_LZW the wrapping style and type. c_AM7, c_BM7 and c_TZW back isRcaSimple, isAnchorLocked and textBoxCount. The backing fields already carry the meaning. Only the property names hide it.

I'll rename each property after its backing field: Left, Top, Right, Bottom, IsHeader, HorizontalOrigin, VerticalOrigin, WrappingStyle, WrappingType, IsRcaSimple, IsAnchorLocked and TextBoxCount. Then I'll update every caller. That means this reader, WordChunkWriter's picture conversion and header flag, TextBoxFormatConverter in both directions, and the read-side below-text check that turns InFrontOfText into Behind. The origin properties share a name with their enum types, so the declarations keep the fully qualified ComponentPro.Word types. The reader's cast `(HorizontalOrigin)sdp.c_RDX.HorizontalRelativeTo` then still resolves to the type. I'm leaving c_PYL, c_VQH, c_RZW and the other names for now rather than guessing what they mean.

One collision needs checking. TextBoxFormatConverter already reads `textBox.WrappingStyle` to set format.c_RD3. So c_BBB probably already has a member with that name, and the c_OZW property now being renamed to WrappingStyle may clash with it or hide it. After the rename, TextBoxFormat.TextWrappingStyle and c_RD3 would read the same member. I need to confirm whether these were meant to be different values before settling the name. There may be other callers of the old names elsewhere, and the compiler will find them.

The behaviour should stay exactly the same, so tests should pin down round trips. A floating picture and a floating text box, in the body and in a header, should keep the same position, origins, wrapping style and type, and header flag. A shape with the below-text bit and in-front wrapping should still come back as Behind, and should be written back the way it was read.